The screenshot code is hard to read. In the director that builds the offscreen puzzle view, the camera and the palette choice, locals have meaningless names such as gameObject, gameObject2 and text. They hide which object holds the view and which holds the camera, and they hide that the string is the palette name being settled. I want these renamed so the code says what it does, with no change to behaviour. That way whoever next touches screenshot rendering or the story-level palette rule can follow it without tracing every use.

In Initialise, ScreenshotDirector makes an unnamed GameObject under its own transform. It adds PuzzleView and PaletteController to that object and retains the palette controller. It then makes a second object named "Camera" under the puzzle view, places it at z -100 and adds a disabled Camera. The two objects are called gameObject and gameObject2. The first name even shadows the MonoBehaviour's own gameObject property, so a reader can easily think components are going onto the director itself. Further down, the palette is first set to levelInfo.Palette. For story levels it is replaced by the GUID minus its last character, if a palette by that name exists. That value lives in a local called text, which says nothing about what it is.

I am only renaming locals: gameObject becomes viewObject, gameObject2 becomes cameraObject, and text becomes palette. Using viewObject also removes the shadowing of the inherited property. That matters because the palette controller is added to the view object, not to the director. I am not pulling the setup into helper methods or reordering it. The retain/release pairing and the rule of setting the palette before SetLevelInfo and RefreshPaletteSettings should stay exactly as they are. Renaming alone keeps the risk close to nil. The Screenshot class gets the same cleanup alongside this, with names like width, height and saveToDisk.

Every use of each local must be updated, including the SetPalette call that reads the palette name. I need to check that no new name collides with an existing member or parameter, and that palette is not already a field here. Nothing else should change. A useful test renders a story level whose trimmed GUID names a real palette. The picked palette and the captured bytes should match what the code produced before the rename. It should also check that the camera still sits under the puzzle view and stays disabled.